Under Mono, a grid whose list is bound again can leave an old column's edit box showing over the new row, holding the typed text and taking clicks and keys. Only the test grid hides these boxes today, so the program itself still misbehaves. The real program should hide them, and the tests should exercise that real behaviour.

Today the fix for stale edit boxes lives in DataGridTeste.OnDataSourceChanged. It hides every non-scrollbar child before the base call. That override belongs to the test grid, so the real program never gets it. I am moving the hiding into MenuPersonalizado.LigaGrade, which the program wires to its grids. LigaGrade is also changing so that a grid held at row −1 is let go wherever the focus is.

Once the override is gone, the MovimentoLocalizacaoProduto test only gets the hiding if the grids are prepared the way the program prepares them. So I call MenuPersonalizado.PreparaGrades before Telas.Inicia, as the new Mono test does. It probably has to come before the form is created so its grids get the handler. I still need to check whether other screen tests rely on the old override. This test should still show that each code click and typed code lands in the new row, not in a leftover box.